The file browser view has no localized text for its filter tabs, toolbar and context actions, or list headers. Labels such as the "my documents" and "shared documents" filters, new folder, upload, download, save as, encrypt, decrypt, encrypt for, share, rename, cut, paste, change view, and the modified and size column headers have no entries in the app's resource accessor class. The view cannot show them in the user's language. These strings need to be available through the same resource mechanism as every other UI string, such as AddContact.

The resource accessor class in App.Configuration exposes each localized string as a static property. Each property calls Manager.GetString with its key and resourceCulture, and the last one today is AddContact. The file list view is being reworked: it gains a double-click handler that opens a file, and its templates class becomes partial. It needs captions for the document filters, toolbar and context actions, and the Modified and Size column headers. Those keys have no accessors yet, so the view cannot bind to them the way other screens bind to these properties.

I am adding one read-only static property per key and following the existing pattern exactly. I considered calling Manager.GetString inline from the view with literal keys, but that breaks the convention the rest of the UI uses. It would also scatter magic strings that nothing checks when the project builds. The properties go at the end of the class, after AddContact, so existing members are not reordered. Short names like Cut, Paste, Share and Rename might already exist elsewhere in the class. I still need to check for duplicates, because a second property with the same name will not compile.

Each new key also needs an entry in the resource files for every supported culture. Otherwise GetString returns null and the view shows blank labels. I'm not certain which .resx files exist, so I need to find and update them. A test should load each culture and assert that every new property returns a non-empty string.